The WinForms round (polar) series interaction code still uses the old names for the chart reference and the user-interaction state. Code elsewhere in WinForms charting now uses different names for the same things. The ViewXY hit-test loop, for example, reads each series' interaction state under its new name, and the round view reaches its chart through a field. Please bring this series code onto the same names so that the project builds and every part reads one shared state. Dragging, tooltip pausing and hit-testing must behave exactly as they do now.

Right now `ProcessUserInteraction` and `IsPositionOver` reach the chart through the `this.Chart` property. They keep the drag state in `m_interactionState`. The ViewXY selection loop now checks `seriesItem.m_eInteraction` against `Idle` and `Selecting`. The ViewRound code reaches its chart through `m_Chart` rather than `m_ocParent`. So the shared interaction-state member on the user-interactive base is probably being renamed to `m_eInteraction`, and the chart reference is becoming `m_Chart` across these classes. This series file then refers to names that no longer line up. It has to follow, or it either fails to compile or drifts from what the views read.

I'll make a plain rename and leave the logic alone. Every guard stays as it is. That covers the early exit that sets the state to Idle when interaction is off, when there is no chart or render device, or when `ClipInsideGraph & isDesigner` holds; that condition keeps its non-short-circuit `&`. It also covers the drag-end on click, double-click or button-up, which sets `m_bTooltipOrCrosshairPause` and returns true. The final return still fires when the state differs from `m_previousInteractionState` or while dragging. `m_previousInteractionState` keeps its name, so I compare the renamed field against it.

Swapping the `Chart` property for the `m_Chart` field is only neutral if the property does nothing beyond returning that field. I need to check its getter before relying on that. If it resolves the chart some other way, for example by walking the owner chain, the field could be null in cases where the property was not, and the null guards would then return false more often. The hit-test order in `IsPositionOver` stays as it is: points if visible, then line if visible, then area only for `AreaSeriesPolar`, all through `m_Chart.m_rd.HitTest`.

Other WinForms series, bands and views that still touch the old state name need the same update. A search for `m_interactionState` in the WinForms tree should come back empty apart from any deliberate leftovers. Tests should pin down the existing behaviour. With interaction disabled or no chart, the method returns false and the state is Idle. A button-up during a drag returns true, sets the state to Idle and sets the pause flag. Every event while dragging returns true. `IsPositionOver` returns false without a chart and otherwise respects the visibility flags.